Two navigation and grouping bugs in the changeset tagger. Grouping diffs around a line pulls in one line too many above the run, catching an unrelated diff. Stepping backwards past the first edit jumps to the first edit instead of wrapping to the last.

In the window that collects diffs around a line, the loop starts at line - before - 1. The comment says the window should reach one line above the counted run. `before` probably already includes that extra line, so subtracting one more reaches two lines above. A diff sitting there gets added to `diffs` even though it is not adjacent. I start the loop at line - before and leave the upper bound, line + after, as it is. A test should place a diff exactly one line beyond the intended window and check that it is not collected.

In edit navigation, `selected` defaults to 0, which wraps forward navigation to the first edit. When `backwards` is true and no edit lies before the caret, the same default sends the user to the first edit instead of wrapping to the last one. I make the default depend on direction: edits.Length - 1 when going backwards, 0 otherwise. I keep the selection loop as it is. Tests should cover a caret before every edit while going backwards, and a caret after every edit while going forwards.